In the correction statement report, the deductee changes listed for a batch are wrong in two ways. A changed surcharge never appears at all. A changed tax amount appears twice, because the check that should cover surcharge compares the tax amount again. Separately, a change to the tax deposited amount is labelled "Tax Deducted Amount", which misnames the column. The report should list each changed deductee field exactly once, under its own name, for both SQL Server and MS Access databases. People use this statement to confirm what a correction return actually alters.

The report fills a temporary table, strTmpTable, with one row per changed field. Each row holds BATCH_HEADER_ID, CHALLAN_ID, DEDUCTEE_SL_NO, FIELD, NEW_VALUE and OLD_VALUE. For deductees, each field has its own region of two statements: one for SQL Server, using CONVERT(VARCHAR, CAST(... AS MONEY)), and one for MS Access, using CSTR(FORMAT(..., '0.00')). Each statement joins COR_TRN_DEDUCTEE_DETAILS to COR_TRN_CHALLAN and COR_HDR_DEDUCTEE_DETAILS. It keeps only rows with MODE = 'U' for the batch selected in grdvDescription, and only where the corrected value differs from the value as first filed.

In one of these regions, both branches label the row 'Tax Amount', select TAX_AMOUNT on both sides, and filter on TAX_AMOUNT <> TAX_AMOUNT. That region sits where the surcharge comparison belongs. The tax amount probably already has its own region earlier in the method, which would explain why a tax change shows up twice. I'll confirm that by reading the earlier regions before I treat this one as the duplicate. Either way, no statement ever compares SURCHARGE_AMOUNT, so a surcharge-only correction is invisible in the report. The region that compares TAX_DEPOSITED_AMOUNT has a different fault: its column and filter are right, but its FIELD text says 'Tax Deducted Amount'.

The fix is to point the mistaken region at SURCHARGE_AMOUNT in the select list and in the <> filter, with the label 'Surcharge', and to relabel the deposited-amount region as 'Tax Deposited Amount'. I'm keeping the existing one-region-per-field pattern and the per-database formatting instead of folding fields into a generic loop. Every other region follows that shape, so a copy mistake like this one is easier to spot by comparison. Restructuring the method would be a much larger change for a report that otherwise works.

Both database branches need the same edit. Otherwise the two back ends would disagree about which fields changed. The MONEY cast and the '0.00' format suit a surcharge just as they suit the tax amount, so the displayed values keep the same shape as the other amount rows. Anything that matches on the FIELD text, such as a sort or a filter, should be checked in case it expects the old 'Tax Deducted Amount' string. A search for that literal should settle it.

For the test, the existing Access-backed fixture can seed a COR_HDR_DEDUCTEE_DETAILS row for an updated deductee, with TAX_AMOUNT 250 and SURCHARGE_AMOUNT 50. It then links the transaction row to that row through HDR_DEDUCTEE_DETAIL_ID, so the corrected tax and surcharge both differ from what was filed. The test should assert that the rendered statement has exactly one line containing "Tax Amount" and exactly one containing "Surcharge". The single-line assertion catches both the duplicate and the omission, which a plain "contains" check would not.

One more case is worth a look while I'm in this method. A batch whose company row is marked MODE 'Y' should still fill the grid, with its total shown as "Cancelled" below the other batches. I'll cover that with its own test rather than mix it into the deductee comparison.